In the Dragon's second attack, the local variable that holds the spawned flames sprite is named newFire. That doesn't match the `flames` prefab it comes from or the "Flames" name it is given. The variable should be renamed so the code reads consistently and is easier to follow. Behaviour must not change.

The method that plays the "Attack2" animation and sets AttackFinished2 as the finish callback clones the `flames` prefab. It casts the result to OTAnimatingSprite and stores it in a local called newFire. It then calls ForceUpdate, renames the object to "Flames" so name checks still match, and places it relative to the dragon using its localScale.x/2 minus 50. The only problem is naming. "Fire" doesn't match the prefab field or the "Flames" string, and that makes a reader wonder whether two different objects are involved.

I'll rename the local to newFlames everywhere it appears in this method. Because it's a local, nothing outside the method can refer to it, so no other file needs to change. The name assignment, the position calculation and the call order stay exactly as they are. There's no behaviour to test beyond confirming that the project still compiles and that the attack still spawns a "Flames" object in the same spot.